The final sector of every region is tagged with an escape objective, but that sector is really the region's boss fight. The objective names in this area are being brought in line with what each encounter actually is, and the last sector should be tagged as a boss encounter so that code and data reading it agree.

When the region builder fills `region.encounters`, it gives the last sector (`i == sectors.Length - 1`) `EncounterObjective.Escape`. Every other sector gets its objective from a cast of `(i + offset) % 4`, where the offset is 3 for "prison" and "expanse". The same pass of name clean-up elsewhere turns `Clear` into `Seal` and `Saboteur` into `Hero`, so the closing objective probably needs its new `Boss` name here. I am changing only the special case for the last sector. The cycling formula, the quota `(45 + i * 15) * 4` and `leader = region.roster[1]` stay as they are.

The cast depends on the numeric order of the enum members. I need to check that the renamed enum still puts the four cycling objectives at values 0 to 3, and I need to see where `Boss` falls, so the modulo cannot produce it by accident. A region with only one sector gets `Boss` for its only encounter, which fits. A test should assert that the final encounter of each region is `Boss`, and that earlier encounters still follow the shifted cycle for prison and expanse.